Fast objects only carve a continuous trail into destructible masks when they move right or down. Moving left or up, or diagonally with a negative component, leaves gaps or no damage at all. Hits on the target's first column or first row also fail to clear anything, so edges stay intact. And when several fixed steps run before a frame is drawn, only damage from the last step seems to show up. Damage should be traced the same way in every direction, reach the mask's edges, and stay visible across fixed steps.

The sweep between `source.PreviousLocation` and the current position picks the dominant axis with `trace_delta.X > trace_delta.Y`. That compares signed values. The loops then run `t <= trace_delta.X` or `t <= trace_delta.Y`, which never run when that component is negative. A leftward move with X of -5 and Y of -2 drops into the Y branch, and its loop never runs, so nothing is stamped. The step `trace_delta / trace_delta.X` also changes sign with the delta. I want the axis chosen by magnitude. The loop should count up to the absolute delta, and each step should divide by that same absolute value, so the pointer always walks back from the current location toward the previous one by at most one unit on the dominant axis. Division by zero can't happen. If |X| > |Y| then |X| is positive, and the Y branch is guarded by `trace_delta != Vector2.Zero`, so |Y| is positive whenever |X| <= |Y|. The zero-delta single-stamp path stays as it is. I'm keeping the existing DDA shape rather than rewriting it as a parametric line, because it already works for positive deltas.

In `DamageMask`, the 3x3 widening puts `i >= 0` and `j >= 0` in the loop conditions. For a hit at column 0 the first `i` is -1, so the condition fails at once and the whole neighbourhood is skipped, not just the column that would be out of range. The same happens for row 0. Clamping the start index to 0 with `Math.Max` keeps the upper bounds against `targetBounds.Width`/`Height` and cuts the neighbourhood off only where it leaves the target.

There is a related problem with the dirty flag. `IsMaskDirty` is cleared at the start of every fixed step, so if two steps pass before a draw, the first step's hits never trigger a mask rebuild. I'll move the reset into the draw path, after the unfringed and fringed buffers are updated and the render target is restored. The flag then covers every step since the last frame. Anything else that reads the flag between steps probably needs a look.

Tests should cover four things. A projectile moving left, up, and diagonally with negative components must leave a continuous carved trail just like the positive directions. A hit at x=0 or y=0 must clear pixels at the edge. Two fixed steps before one draw must both show up.